Editing an existing user's ID in the user edit dialog does not work. Validation compares the other users against the new ID, so the user being edited can collide with itself, or a real duplicate goes unnoticed. Saving replaces by the new ID, which adds a second record instead of updating the original. Changing a user's ID should validate against the other users and update that same user in place.

Right now `Validate` builds `others` by filtering `_service.Users` on `_isNew || x.UserId != user.UserId`, where `user` is the edited copy. Once the ID field changes, the original record is no longer excluded. If the new ID belongs to someone else, that user is excluded as well, so the duplicate check misses the collision. `Save` then calls `SaveUser(UserEdit.User)`. The service replaces by `user.UserId`, so the old entry stays and the edited one is added alongside it. It also compares the current-user check against the new ID, so editing the logged-in user's ID would not refresh the current user. I plan to record `_originalUserId` from the copy in the constructor. For a new user that is the generated max+1, which no existing user has, so the `_isNew` special case can go. `others` then excludes only the original. `SaveUser` gets an optional original ID that drives both the replace predicate and the current-user comparison. Existing callers keep working because the parameter defaults to null, which falls back to the user's own ID.

The test should edit a user, set the ID to an existing one (the system user), and expect a `UserId` validation error. It should then set a free ID, save, and confirm that the same username now has the new ID and display name, with no duplicate left behind.